ClearCacheAsync can fail before it ever takes the write-access semaphore, for example while collecting the values to keep. When that happens, the finally block still releases the semaphore. This raises its count too high and breaks later exclusive writes. Release should only happen if the wait actually succeeded.

ClearCacheAsync does some preparation first, such as building valuesToSaveAfterReset from listExceptions. Only after that does it await _writeAccessSemaphore.WaitAsync() and delete the extension-less json files in _rootFolder. The finally block calls Release() no matter what. If anything throws before WaitAsync completes, we release a slot we never took. That either throws SemaphoreFullException, which hides the original error, or lets two writers in at once, depending on how the semaphore was built.

The fix is a local flag, semaphoreAcquired. It is set right after the await, and the finally block releases only when the flag is true. I could instead move the wait before the try, but then the preparation code would run inside the lock or need its own structure. The flag keeps the current flow as it is. A test should force an exception before the wait. It should then check that the semaphore's count is unchanged and that the original exception is the one that comes out.